When a field worker picks a preset comment that contains double quotes or a backslash and then sends the daily report, the comment does not arrive as written. The JSON the app saves and sends breaks instead, so the whole report can be lost or misread. Comments should reach the server exactly as the worker chose them.

In control_Obras the report body is built by string concatenation. The cometary text from each row's controlComentario goes between quotes with no escaping at all. The existing comment even says a quote in a comment changes the document's structure. A comment like Lluvia "fuerte" \ sur ends the string early and leaves a stray backslash, so the saved JSON is malformed. Comments are the only free text in the body, since IDs, avance, the token and the date are app-controlled, so escaping only that value fixes the real problem. Rewriting everything around a serializer would be a larger change. I'll run the text through a StringBuilder and replace backslash first, so the escapes added afterwards are not doubled, then quote, \n, \r and \t.

Separately, the value check accepts negative numbers. It should reject anything at or below zero, not just zero.

The test should edit the stored comment list so it holds quotes and a backslash. Then it picks that comment and sends the report. Finally it parses the saved report file as real JSON and asserts that Actividades[0].comentario equals the original text exactly.